The options test only looks at the page the dialog opens on, so a tab that fails to paint under libgdiplus goes unnoticed. One case is the base preview when the base style is Hollow. The test should choose Hollow first and then visit every tab. An exception thrown while drawing should fail the test instead of opening a dialog.

Today the test opens frmOptions and reads the name of TabControl1's selected tab. It then sets trkRuleSizer, applies, and checks that Cancel undoes the change. The other tab pages are never selected, so their paint handlers never run. The base preview in frmOptions starts with an infinite Region and excludes a path from it. libgdiplus cannot combine a path with an infinite region. So opening that tab probably throws from a paint event, and the test never notices.

I rename the test to say it shows every tab. Before the dialog opens, I choose "Base Style" → "Hollow" from the ruler's right-click menu at BasePoint. Then I loop over TabPages, selecting each one and calling Pump so it paints. Paint exceptions go to Application.ThreadException, so Ui.Run has to catch that event and record the exception as a failure. In frmOptions the region is intersected with pboxBase.ClientRectangle before the exclude. The rest of the test stays as it is.